When a sensor error happens during a background operation such as going to a temperature, the failure has to reach the caller on their next call into the driver, and only once. Today this is not pinned down. It could be lost, or it could keep getting thrown on every later call and make the driver unusable.

The driver runs operations like StartGoToTemperature in the background and raises SensorErrorDetected when the simulated sensor reports an error such as T_Over. What I want guaranteed is that the error also shows up as an exception from the next synchronous call, which here is reading IsTemperatureRamping. After that one throw the error should count as consumed, so the next read returns normally. This is a test-only addition. I still need to check that the driver's existing error path actually stores the error and clears it once it has been rethrown. If it doesn't, the test will show that.

The test sets sensor A to fail after one second and waits up to ten seconds for the event. It then sleeps briefly, because the background task may still be finishing its cleanup and I don't want a race between that and the call the test makes. It asserts InvalidOperationException on the first read of IsTemperatureRamping. It then asserts the second read returns false, since ramping should have stopped after the failure. Together those two checks cover both "reported" and "only once".